Undoing or redoing an edge move while the move command is running has its own path today: the triad step tells the interactor directly, and tests reach in and call Undo/Redo on that single step. An undo or redo through the transaction manager should behave the same way and rebuild the edge request, so that the edge move command relies on one route only.

Right now MoveTriadTransaction overrides Undo and Redo. While the interactor is interacting, each override calls the interactor's OnTriadStepUndoRedo, which wraps the step in a Transactions set and passes it to OnTransactionManagerUndoRedo. The interactor already overrides OnTransactionManagerUndoRedo and probably finds the triad step among the undone ones itself. That makes the direct callback a second entry into the same handling, and it may run twice in one undo. I plan to remove both overrides and OnTriadStepUndoRedo, and to rewrite the class summary so it says the interactor finds the step after an undo or redo. I still need to check that the transaction manager reaches the interactor during a live edge move.

The test in this file pulls the last EditEdgeStepTransaction out of Committed and calls Undo/Redo on it directly. It should call mApp.TransactionManager.Undo() and Redo() instead. It should still assert that LastUndoRedoBody matches the body after each call and that the edge stays selected. The other test should also redo and check that the request gets a new edge object.